The save round-trip test compares the world before saving and after loading, but its snapshot only records the date, money, ships, towns, families and each council's money. A load could lose or scramble a council's standings toward each family, which kontors each town holds, or which faction the pirates' trader belongs to, and the test would still pass. The snapshot should cover these as well, so a save/load regression in any of them fails the test.

World() builds one string: the host's state line with the towns sorted, then the player's paterfamilias and family size, each council family's trader ID, member count and money, and each faction council's key and money. Council standings, kontors and the pirate owner are not in it. So a load that drops a family's standing, or a kontor, or the pirates' faction, produces the same string and the comparison says nothing. I add three things to the string. For each council, the familiesStandings dictionary inside CouncilFactionData.familyDiplomacy, read through Get because it is private, as familyName=Standing. For each Town found in the scene, its name and the family names keyed in kontorStorages. And the faction of game.pirateController.owner.

Order must not matter. Dictionary enumeration and FindObjectsOfType give no promised order, so standings, kontor names and towns are all sorted, the same way the town list is sorted already. A key can be null, and so can the pirate owner, so I use ?. and let those come out empty instead of throwing. The pirates' setup is moving into its own PirateObject helper in GameHost, probably so the loaded scene can rebuild the pirates too, and the pirates part of the snapshot is what will show whether that works. The test should fail whenever any of these three parts differs after a load.